The clash palette code is full of redundant casts. CurrentResults is cast to object before being assigned to the plugin properties, and the palette casts itself to Autodesk.AutoCAD.Windows.Window just to read Visible. This clutter makes the code harder to read and hides intent. The wanted outcome is cleaner code with identical behaviour: the same values assigned and the same visibility passed.

In this palette file, CurrentResults is explicitly cast to object when it is handed to ClashFeaturePlugin.ClashesInModel and ClashDocMgtPlugin.ClashResults. The tab-change handler passes ((Autodesk.AutoCAD.Windows.Window)this).Visible to CturnONCurrentModelClashView. The nearby comment says the palette's own visibility is passed, not the control visibility carried by the event. The object casts add nothing if those properties take a type CurrentResults already converts to implicitly, which is probably object. The Window upcast resolves to the same Visible as plain member access, unless some intermediate class hides Visible with a new member. I need to check that before dropping the cast, since a hiding member would change which value gets read.

This is part of a wider cleanup that also drops unused bool results from RefreshPanel, WorldLine and Text, and removes CustomizationElement and Geometry upcasts elsewhere. I'm keeping each fix to removing the cast rather than restructuring anything. The check is that everything compiles with no overload or member-resolution changes. A test should confirm that the plugins receive the same CurrentResults instance and that CturnONCurrentModelClashView gets the palette's visibility, not the event's.